The test summaries begin with bare codes such as "J4:" or "J3, J5:". These point to an outside list that a reader of the tests may not have. Each summary should describe its scenario in plain words only, so the comments read on their own, in this file and in the other test files.

Several XML summaries in this file open with tags like "J4:", "J3, J5:", and, in the rejected-chip test, "J2:", "J3:", and "J6:" in the middle of the text. The rest of each sentence already says what is checked: the pause and resume with the chip taken away, the progress saved once a minute has passed since the last save, the chip that is not supported, the parse failure, and the 5 s watchdog. The tags add nothing for a reader without the list they refer to. They also go stale if that list is renumbered. I only strip the tags and capitalise the word that now starts each sentence. I leave every other word alone so the described behaviour stays exactly as it is.

The same tagging appears in another test file with J15–J17, and I clean that up too so the style is consistent. No code or test logic changes. There is nothing to test beyond the build still compiling and the doc comments staying well-formed.